Reverse Factoring on the factor and broker payments form clears the factored date, amount and statement address for every invoice listed in the factored-invoices grid, not just the ones the user highlighted. It should reverse only the highlighted invoices, so other factored loads are not undone by mistake.

Right now the reverse-factoring handler takes the grid's DataSource as a DataTable and collects LoadNumber from every row. It escapes each value by doubling single quotes and puts them into an IN list on an UPDATE of tblLoads1 for the current company. Selection is never read, so every invoice shown gets reset. I'll build the list from dgvFactorAndBrokerPmtsFactoredInvoices.SelectedCells instead. I map each cell to its OwningRow, apply Distinct so a row with several highlighted cells appears once, and read Cells["LoadNumber"]. I keep the quote doubling and the statement as they are.

Going by cells rather than SelectedRows means this works whatever the grid's selection mode is. A user who clicks a single cell still selects that invoice. If nothing is highlighted, the IN list becomes a single empty literal. That probably matches no load, but it is worth checking. The test should show two factored invoices, highlight one cell in the FAC-2 row, and assert that FAC-2 is cleared while FAC-3 keeps its 700 amount.